Several scripts use names that misdescribe what they hold, and that makes the code harder to follow. In the terrain painter, the field called `parent` is really the object the script sits on, not a parent. The painted-cell coordinates are called `playerX` and `playerY` even though the painter can be attached to any object. The nearby comments already call it the "owner". Similar vague names appear elsewhere: a retreat position called a direction, and throwables named `throwa` and `throwout`. I want names that say what each thing is, with no change in behaviour.

Right now the painter caches its own `gameObject` in a field named `parent` during `Start`. That name wrongly suggests something up the transform hierarchy. The painting code then turns that object's world position into alphamap indices, using the fixed 16 and 14 calibration offsets. World z feeds the first index and world x feeds the second. It stores those indices in `playerX` and `playerY`, but nothing about the painter ties it to the player, and its own comment says "Owners off the terrain have no cell to paint." So I'm renaming the field to `owner` and the indices to `ownerX` and `ownerY`. That brings the identifiers in line with the comments that are already there.

The code does suggest another option: drop the cached field and read `transform` directly, since `Start` only copies `gameObject` into it. I'm not doing that here. It would be a small behavioural restructuring, and this pass is meant to be names only. Keeping the field with a better name keeps every expression the same apart from the identifier. The field is private and has no serialization attribute in this file, so the rename probably can't break inspector data or outside callers. I'll still search the project for any reflection or string lookups to be sure.

Every condition has to stay exactly as it is. The bounds check still compares `ownerX` with `GetLength(0)` and `ownerY` with `GetLength(1)`. The early return on `lastXpaint`/`lastYpaint` keeps its `||`. The max-then-clear swap between `textureNumberFrom` and `textureNumberTo` still writes the full alphamap back through `SetAlphamaps`. A separate issue is noted in a comment: `lastXpaint` and `lastYpaint` are never assigned. That is a real behavioural question, and it deserves its own change rather than being mixed into a rename.

The same cleanup covers the other files. In `EnemyController`, `directionToRun` becomes `retreatPoint`, because it is a lerped position, not a direction. In `GameController`, `throwa` and `throwout` both become `throwable`. A test should confirm nothing changes. An owner at a known position over the terrain should still convert to the same cell and move weight from the source layer to the target layer. An owner off the terrain should still return without touching the alphamap.